The homeland message board opens empty. It shows no messages, no log entries and no page indicator, because nothing asks the server for the board's contents. After someone leaves a message, the text also stays in the input box. Opening a home's board should show its first page with messages, log entries and "current/max" paging. Leaving a message should empty the input and show the page the server sends back.

Right now `openMessageBoard` looks up the frame name through `GUIResPathMgr` and registers the frame under it. It then shows the frame, casts the result of `getFrame` back to `HomelandMessageBoardFrame` and sets `receive_id`. That is all it does. No request goes out, and the network side has no reply handlers registered, so the board can never fill in. I'm adding page and leave-message reply handlers on the `MsgGodTree` side. Those handlers need to reach the open frame without repeating the name lookup, so I'll switch opening to `Register(true)` and `Instance`, which probably exist on the frame's base. That lets the handlers simply return when `Instance` is null, which covers a reply that arrives after the board has closed. If the board is already open, it just turns to the new home. I set `receive_id` before calling `SendMessagePage(1)`, since the request probably reads it.

The frame gets two thin entry points, `ShowPage` and `MessageLeft`. Both forward to `HomelandMessageBoard.Instance`, which owns the page label, the rows and the input. Tests should pin down three things. Opening a board requests page 1. A reply with page 1 of 3 shows "1/3" and rebuilds the rows without leaving old ones behind. A leave-message reply clears the input and then redraws the page.